The shared geometry and collections library has unified its enum naming. Quader faces, map types, transformation and scale types, and the Euler-angle restriction now use a single consistent vocabulary. The old per-component spellings are gone. The dove tool analysis in lordaLio.BraneFen still uses the old names, so it no longer builds against the library. It needs to compile again without any change in behaviour. The same faces must still be skipped, the candidate order must stay the same, and the serialized map must keep the same keys, entry kinds and angle results.

The dove analysis uses the library in three places. It calls CoordSys.GetEulerAngles with an unrestricted option to get m_dAlfa, m_dBeta and m_dGamma. It walks the candidate faces in toolSides and skips the front and back faces. ConvertToMap then writes an "AnalysedDove" map of kind MT_GenBeamTool. In that map, ptOrg is tagged with no transformation and the three vectors with no scaling. All of these spellings are old: the n-prefixed QuaderSide members, MT_GenBeamTool, TransformationType.None, ScaleType.None and EulerAngleRestriction.NONE. The library now names faces by signed axis and has new names for the map, transformation and scale kinds.

The face renames need the most care, because an n-name does not tell you which axis it means. In this file, nFront and nBack are the X faces: nFront is NegativeX and nBack is PositiveX. nTop and nBottom become PositiveZ and NegativeZ. nRight becomes NegativeY and nLeft becomes PositiveY. That last pair looks backwards, so I still need to check it against the old enum's face geometry before I trust it. The toolSides order must stay Z+, Z−, then the Y pair, then the two X faces, because order decides which face wins a tie. The skip condition must drop exactly the two X faces, which is what the "front and back" comment describes.

For ConvertToMap, I could pick whatever new name reads closest to the old one. I would rather keep the old meaning, because other files in the change map TransformationType.Point to Transformable. Here the old value was None, so ptOrg becomes Fixed, not Transformable. All three vectors become ScaleType.FixedSize. The map kind becomes Tool, and the Euler restriction becomes NoRestriction. The MAV entry, the merged base map and the length-typed entries keep their current form.

The using for lordaLio.Cad.Geometry.Conversion looks unused once this is done, so I drop it, but I need to confirm the build still passes without it. A test should pin down a few things: the sequence of faces the analysis offers, the exclusion of the two X faces, and the keys of the converted map with their transformation, scale and unit tags. It should also check that the Euler angles for a known beam pair come out the same as before.